Two spots in GameLogic carry redundant casting noise: the check for whether a next level exists, and the line that spawns the rocket. They are harder to read than they need to be. I want both tidied up, with no change in behavior for level advancement or rocket creation.

When advancing levels, GameLogic compares the result of GetNextGameLevel with the current gameLevel by casting both to object. The comment explains that getting the same object back means there is no next level. The object casts force reference equality. A plain != does the same only if GameLevelInfo does not overload the equality operators and is not a UnityEngine.Object, whose == also treats destroyed objects as null. So before dropping the casts I still need to confirm that, probably by looking at the GameLevelInfo declaration. If it does overload ==, the casts have to stay.

The rocket line applies a direct (GameObject) cast and then also `as GameObject` to the same Instantiate result. The trailing `as` does nothing once the hard cast has succeeded. I keep the explicit cast rather than the `as`, so a wrong prefab type still fails loudly instead of producing a null rocket. A quick check should show that advancing past the last level still returns false, and that the rocket spawns under charModels and starts inactive.